On a takeaway goods change that both returns one dish and adds another, the printed slips and print marks come out wrong: every print entry shows the last action and its goods. Each action should print and mark its own dishes.

In this method, unlike KcChangeOrderGoods, the request's OrderType is kept. That decides whether the takeaway fees apply and whether print times are updated. Inside the loop over grouped goods, each return (Sub) or add branch sets order.Action and order.Goods on the same order object and then adds that object to listPrintOrder. Every entry in the list is therefore the same reference. When a change holds both a Sub group and an Add group, all entries end up carrying whichever action and goods were set last. Only the last group's dish is then printed and marked, once for each entry, and the other dish not at all.

I add a copy, made with Mapper.Map<DataTransportObject.Print.Order>(order), at each point where an entry is added. I keep the order itself as it is, because the caller still prints it with the last action and goods. Building a fresh order per group would mean copying every field by hand. I still need to confirm that a map from that type to itself is configured. A test should set up a takeaway change that returns one dish and adds another. It should then check that each line gets its own print mark, not only the last one.